The test host and its fixtures carry duplicated and leftover setup. Tests repeat the same ball-connection steps and long tap predicates, and the host keeps state that nothing should need. I want a leaner harness so tests stay readable and the host does only what starting the app requires.

Today StartApp does two things beyond creating and starting the app. It stores the new app in a public App property, even though it also returns the app to the caller. It also lays out nav over a rectangle built from Point.Zero and Screen before calling nav.SendAppearing. The property duplicates the return value and invites tests to reach into the host instead of going through the fixture. I'll drop it and keep the local variable. Before that, I still need to confirm that no caller reads the host's App. The explicit nav.Layout call looks redundant, but I need to check where layout otherwise happens. Taps depend on views having bounds, so removing the call must not leave the views unhit.

On the fixture side, I'm moving the repeated setup into one helper. That setup creates a BallSide, connects it, clears the record and idles. I'm doing the same with the Bluetooth-icon tap and the labelled taps, so the test classes shrink. The tests that tap OnceMore, HistorySpeed and the ble icon on MainPage should still find their targets and pass. That is what shows the layout change is safe.